When the bag is already full and the player walks over a new potion in a dungeon, the game offers a choice: use the new potion where it lies, or use one from the bag to make room. Choosing to use the new potion on the spot does not work as it should. It is treated as if it were a bag entry, so the carried items can be disturbed. The player should be able to use either one. The bag should keep its five when the new potion is used, and take the new potion in place of a used bag potion. The run should carry on afterwards.

In GameState's handling of an item-use answer, the isUse branch always calls RemoveItemContents on the inventory view with whatever view was touched. That is right for a bag entry. But when the bag is full, the new pick-up is shown on its own view, the one GameUIView builds for the floor pick-up. That view is not part of the inventory grid. Using the new potion where it lies still sends that view into RemoveItemContents, which treats it as an inventory entry. The floor pick-up view is also built with a null second argument to InitItemContent. Code that reads that value on the use path probably trips over the null.

The fix belongs where the mismatch is. In the isUse branch I compare the touched view with GetFloorPickUpContentView(). I only remove from the inventory view when they differ. The pick-up view then goes away the same way it does for the drop answer of ShowReleaseItemDialog, through the bag's leave answer. I pass string.Empty instead of null when the pick-up view is initialised, so it carries an empty id and not a missing one. I could instead build a throwaway inventory entry for the new item so the existing removal path works. But that would fake a bag slot that never existed and risk touching the saved bag, so I prefer the explicit check.

There are two cases to cover. In the first, the player uses the new potion. Its Lua skill must run, and the five carried items must stay exactly as they were, in the same order. In the second, the player touches a carried potion and uses it. It breaks and leaves the bag, and the new potion takes a place, so the bag stays at MAX_INVENTORY_ITEM_COUNT. The first carried id is gone and the rest move up. In both cases the choice must close, meaning IsShowItemInventoryMaxDialog and IsSelectThrowAwayItem are both false. The run must also go on, through the special floor clear in one case and a normal floor clear in the other.

Filling the bag by play would take the tutorial and more runs. So BootToTheSecondTutorialDungeon gets an optional callback on the save's PlayerParams, run after removeTutorialDungeon. Through it the test adds PotionP items via PlayerParamsManager and equips each actualItemID, up to the maximum. I extend the existing special-door test rather than writing a new one. Its line now goes through 2/2 to pick up the first floor's potion, then ends on the special door at 4/0. A second line on Special_103 picks up another potion. A small helper waits for the full-bag state with the message delegate ready and taps the message. It then touches the item at a given path and answers Yes until a request is queued. For the new potion that path is under GameUIBase. For a bag potion it is under itemContentGrid.

The potion-use test currently asserts one use in the history of the first bag entry. The full-bag test depends on a used potion breaking and leaving the bag. So I align that test with the same behaviour and assert that the bag is empty after the heal. A test that still looked up the first entry would not hold once the potion breaks.

The tests should pin down the key points. The Skill_ItemPotionP Lua call must be logged when the new potion is used on the spot, with the bag unchanged. Using a bag potion must drop exactly that potion and keep the count at the maximum. The dialog flags must clear, and both floors must still finish.